When a snap swap hits an unexpected error, such as an exception from the interop layer or from loading images, the failure disappears silently. The swap command never surfaces it, and the user gets no status message. Any such failure should show up in the status text as a swap failure with the error's message.

SwapCommand calls RunSwapAsync and throws away the returned Task, and the existing comment admits that exceptions thrown inside are never observed. RunSwapAsync already sets StatusText to the SnapSwap_StatusSwapFailed text when the swap reports failure, using FaceFusionInterop.GetError(), and it broadcasts an error event. That covers only the failure the interop reports itself. A thrown exception skips all of that and goes into the discarded Task, so the UI says nothing. The try already has a finally that does cleanup. Awaiting the Task in the command is not done, because the command delegate is synchronous.

I'll add a catch (Exception ex) before the finally. It formats the same localized SnapSwap_StatusSwapFailed string with ex.Message, so both kinds of failure read alike to the user. The finally cleanup still runs either way. I'll also reword the constructor comment to say RunSwapAsync now reports its own failures. A test should make the interop throw and check that StatusText holds the failed-status text with the exception message.